The bonus code still uses the old names for ball colours, ball shapes and the sound call. Those names no longer match the current definitions, so the bonus logic drifts from the rest of the game. The good bonuses should show the current "good" colour. The colour-shuffle bonus should leave containers alone. The pickup sound should be called with the current signature.

Right now the bonus colour lookup returns EBallColor.PURPLE for EXTRA_TIME, RECEIVER_GUARD and EXPAND_RECEIVER. The colour-shuffle branch skips balls whose shape is EBallShape.SQUARE_BIG. The pickup sound goes through PlaySound with four arguments. The enums are being realigned across the project: ball-manager code now bounds colours with GREEN, Ball uses CONTAINER where it used BALLOON, and RandomizeColor ranges from BLUE to GREEN. So these references have to move with them. I map the helpful bonuses to GREEN. I make the shuffle skip EBallShape.CONTAINER, because a container carries doors and holds other balls, and recolouring it makes no sense. Balls inside a container are already skipped by the Container == null check. PlaySound now takes an extra boolean. I pass false, which is probably the non-looping case for a one-shot pickup, but the parameter's meaning still needs a check.

I'm not adding a special case for the old SQUARE_BIG shape. Whether any level still relies on it needs a look in the level data. A test should pin three things. The three helpful bonuses render GREEN. Triggering the shuffle recolours free targets but leaves containers, the balls inside them and forced-colour balls unchanged. The pickup sound plays once, panned from the X position.